The auto-bid control cannot be built and driven from a test project. Its source files import many namespaces it does not use, which tie it to tool services, permission and licence code, web-service wrappers and helper libraries. Its code should depend only on what it actually uses, so a test can construct the control over a local account and check its task and account views.

This file in SEM.AutoBid.UI opens with a long using block. Alongside the namespaces it needs, it imports SEM.AutoBidTool.Service, SEM.AutoBid.UI.UserControls, SEMTools.Permission, SEM.Autobid.Common.WebServiceRMS, SemNetFramework helpers, the DataValidation and ServiceWrappers namespaces, DevExpress.Utils.Menu and others. As far as I can tell, nothing in the file's code refers to types from those namespaces. They are leftovers, but each one keeps the file tied to another project. The main AutoBidControl file has the same kind of leftovers, including the permission and licence namespaces, and needs the same cleanup. Adding all of those assemblies to the test project would also make it build, but it would pull in far more than the control uses. Trimming the imports changes no behaviour.

I am keeping SEM.Common, SEM.Autobid.Common.Common, DevExpress.XtraGrid.Views.Base, DevExpress.XtraBars, System.Security.Cryptography, System.IO, SEM.Autobid.Common.TaskModel and SEM.CrawlerComm. The risk is extension methods. If a dropped namespace supplied one, the build fails. If two namespaces offered the same extension name, the call could now bind to a different one, so I need to check those call sites. The test should build the control over a local account whose page is loaded, and check that the first task is focused and the account tree is shown.